The game has a 2-versus-2 mode that cannot be played. The scene list only knows the one-versus-one choice and match scenes, so a request for the 2-versus-2 scenes probably ends up at the "no scene" message. Players should be able to pick their fighter, an ally and two opponents one after another, start the match, see two fighters on each side, and finish on a win, lose or draw screen that can return them to the main menu. Without this, the mode exists in the menus but leads nowhere.

The scene switch builds each scene in code. It covers Map, Choose, Adventure and the other existing scenes, and anything it does not know falls through to printing "no scene" plus the name. For 2-versus-2 I need two more entries. The first is a choice scene that drives the four chooser scripts: chose2Pa1, chose2Pla11, chose2Pla2 and chose2Pla22. The second is a match scene that hosts SelectPla2v2 and ResultMenuFight. Each chooser exposes con1 to con26 and writes a 1-based index into its own PlayerPrefs slot.

For the choice scene I want one panel per slot, with only the fighter panel visible at first. Every conN button on a panel hides that panel and shows the next one, and the last panel reveals the start button. Writing the four panels out by hand would repeat the same 26 buttons four times. So I build them in one loop that runs backwards from the last slot, which means the "next" panel already exists when I wire the current panel's buttons. The first two panels take their labels from Fighters and the opponent panels from Enemies. MenuMode gets the match scene as its target, and "Mode" is where the back button goes.

The chaining also covers an edge case. chose2Pla22 resets its slot to 0 in Start, and the comment there warns that the ene2 lookup throws if the slot is never chosen. Because start only appears after the fourth choice, every slot is set before the match loads. The lookups index by N-1 up to con26, so Fighters and Enemies need at least 26 names. Allies, which fills pla2, probably needs the same, and I still need to check its length. The match scene reuses the arena helper and places the two spawn points at (-6,-3) and (6,-3). Both ene and ene2 come from Enemies, and I wire the result panels and the Thoat button the same way as in the one-versus-one match.

A test should go from the menu through the mode screen and choose four specific entries. It should assert the four PlayerPrefs values and check that exactly the expected four fighters spawn at the top level. Then it should fight until a win, lose or draw panel shows up, and press Thoat to confirm that the game lands back on Menu.